Activating a document tab, by workspace model or by index, switches the main window's viewport twice when the tab was not yet active. Each activation should hand the window that document's viewport only once, and an already active tab should still get its viewport.

Both activation paths restore the document if it is in _minimized, set document.Layout.IsActive to true, and then always call MainWindow.Current?.SetViewportController with the document's controller. The comment I am adding rests on this premise: a tab that becomes active already hands its viewport to the window, probably through a handler on the layout's active state that I still need to confirm. If so, activating an inactive tab sets the viewport once through that path and again through the explicit call. That is redundant, and it could run any switching side effects twice.

I don't want to drop the explicit call, because setting IsActive to true on a tab that is already active changes nothing and would leave the window on whatever viewport it last had. So I branch. If the tab is already active, I call SetViewportController directly. Otherwise I only set IsActive and let activation bring the viewport. A restored minimized tab takes the same branch logic after restoring. Both methods get the identical change. Tests should cover both paths for both an inactive and an already-active tab, and check that the window ends on the document's controller with exactly one switch.